The SRM application no longer builds. `EcharsPerFormApp` is declared as a complete class in several source files, so the compiler sees duplicate type definitions. Once those files are treated as one class, same-named private helpers collide as well. The class should compile as a single type spread over its files, and query behaviour should stay the same.

Each file declares `EcharsPerFormApp : RepositoryFactory<LANTAVIAVendor>` without `partial`. I mark every declaration partial. The class then has one member set, so private statics that were harmless per file now clash. This file's `SqlInList(string)` and the one in another file share a signature. A third file has `ToCodeList`. `SqlSafe` here and `SqlText` elsewhere have different names and can stay.

The two `SqlInList` versions differ, so I can't just keep one. This one drops empty items anywhere, and an all-empty list yields an empty string that fails as "in ()". The other version only trims a trailing comma, so an empty middle item becomes ''. Both throw on null. Before removing them I still need to check every caller. Each needs one definition, with the other callers probably either gone or moved to a shared helper, and I must decide which empty-item behaviour they rely on. A test should confirm the project builds and that representative lists such as "A1, 'B2',,C'3" still produce the IN clause each caller expects.